Saving a downloaded sample archive fails outright whenever the target file system can't do NTFS encryption, for example a non-NTFS drive or volume. The sample should still be saved there, just without encryption, so users with such a location can get samples instead of an error.

Right now WriteFile creates the folder, then opens the destination with File.Create and FileOptions.Encrypted at a buffer size of 1024, and copies the sample stream into it. On a file system without encryption support that call throws. Nothing catches it, so the save dies, and the comment even says so. I'd rather keep asking for encryption where it works than drop it everywhere. So I'll try the encrypted create first, and on an IOException create the same path with the same buffer size and no options. The using block then wraps whichever stream came back, so disposal is the same on both paths.

I'm deliberately catching only IOException. Other failures should still come up, like access being denied, which is probably an UnauthorizedAccessException and not an IOException. The catch does swallow IOExceptions that have nothing to do with encryption, but the second create should hit the same error again and rethrow it. The path is still joined with a backslash, and I'll leave that alone here. A test should write a sample into a temp folder and check that the bytes arrive intact.